The hint system throws when it should just move on or wait. If the first pending hint is an observe hint and no second hint follows it, the code reads past the end of the hint list. If a hint points to an environment the player cannot reach yet, the route search comes back empty and the code crashes reading the exit id. A failed search also leaves its visited list behind, so later searches can wrongly find no route. The wanted behaviour: finished hints are dropped cleanly, unreachable hints wait without error, and every route search starts fresh.

In the hint selection loop, an observe hint without "_VR" in its id is handled by looking at `LogicManager.NewHintsList[1]` and asking whether that element is done. Nothing checks that a second entry exists, so a list with a single observe hint fails on the index. When neither branch applies, the hint is removed with `RemoveAt(0)`. Execution then falls through to the code below, which was written for a hint that is still current. I'll guard the lookup with `NewHintsList.Count > 1`. After the removal I'll add `continue`, so the loop re-evaluates whatever is now at the front. That includes an empty list, and I'd want to confirm the loop's own condition handles that case.

The exit branch has two linked faults. `FindWayToEnvironment` returns null when no route exists, but the caller reads `tempLe.id` without checking. `VisitedAmbientsList` is only set back to null on the success path. After a failed search the list keeps its entries, so the next call, even one from a different ambient, treats those ambients as already explored. It can then miss a route that now exists.

I could clear the list on every failing return inside `FindWayToEnvironment`. But the search is a depth-first walk that probably calls itself, and a reset partway through the recursion would wipe the cycle guard while the search is still running. Clearing it once in the caller, just before the top-level call, is simpler and always correct. The success-path reset inside the function can stay, since it does no harm. I'll update the summary comment to say the caller owns the reset. On a null result the branch just skips the `GameObject.Find`, so the hint waits until a route opens.

A test should cover three cases. First, a single observe hint whose follow-up is missing: no exception, and the hint is removed. Second, a hint whose goal environment is unreachable: no exception, and no target from this branch. Third, the same goal after an exit is unlocked: the search now finds a route, which shows that the earlier failure left no stale visited entries behind.